The event detail view still calls the old week-time helpers: the extension-method forms of ConvertSecondsToWeekDay and ConvertSecondsToDateTime, and the old WeekInSeconds constant. The shared ConversionHelpers API has moved on, so this view needs updating to keep compiling. Its displayed weekday and time must stay the same.

Two getters in this view read SecondsSinceWeekStart, shift it to UI time with FromServerToUiSeconds, and pass the result on. One turns it into a weekday and the other into a DateTime. Both use ConversionHelpers.WeekInSeconds as the wrap period and call the conversions as extension methods on the shifted value. The helpers now take a plain static-call form, and the week-length constant is SecondsPerWeek. I'm assuming the static signatures and constant change in ConversionHelpers itself, in the same change set, and I still need to check that. Once they do, the old calls will not resolve.

I keep the logic exactly as it is and only reword the calls. I call ConversionHelpers.ConvertSecondsToWeekDay and ConvertSecondsToDateTime with the shifted seconds, and pass SecondsPerWeek as the period. I assume SecondsPerWeek holds the same value WeekInSeconds did, but that needs confirming. If it differs, times near the week boundary would wrap differently. Other callers of the old names elsewhere probably need the same update. A test should pin that a value near the end of the week still maps to the same weekday and time as before.